The shared enumerations are being renamed across the project: the application-property key for the facility's signature and the export kind for non-anonymous own evaluations. The data-export dialog still uses the old member names and will stop compiling. It must keep working as before. It should load the database file list with the facility's signature, and ask for confirmation only before a non-anonymous export.

Today the view model reads the signature from Application.Current.Properties under eigenschaftenApplication.clientSignatur. It casts the value to Signatur and passes it, together with ExportSensordaten, to LadeListeDatenbankdateien. It then runs the result through passeFuerSensordatenAn. The confirmation branch triggers when _artEigeneAuswertungen equals exportEigeneAuswertungenArt.Identifizierung, and its default button is No. Both members are being renamed in the shared enumerations, in the same sweep that turns NEU into neu, LEER into unbekannt and EINHEITENDEFINITION into einheitendefinition elsewhere. The fix here is to point at signaturEinrichtung and exportNichtAnonym. I could keep the old names as aliases instead, but that leaves two spellings for one value, so I update the callers.

The key name alone does not decide the lookup. The startup code that stores the signature must write it under the same renamed member, or the cast will fail or receive null, and I still need to check that. A test should confirm that the file list loads with the stored signature. It should also confirm that only the non-anonymous kind shows the dialog with No as the default, while the anonymous kinds go straight through.